The drift nitro code hard-codes its full drift time of 3 seconds in two places: once in the progress formula and once in the cap. The same kind of magic numbers sits in the other car and prop classes. Tuning that value should take one edit in one place, with the gameplay unchanged.

Right now RefreshProgressTime in Prop_NitroDrift adds driftLen * 3 / TOTAL_PROGRESS_TIEM_NEED to totalprogressTime. It then clamps the total at 3.0f with a separate literal. The comment says 250 units of drift give 3 seconds. If someone changes one 3 and not the other, the cap and the rate drift apart. So I want both uses to come from one shared value, RaceConst.N2O_DRIFT_FULLTIME, the same constants class the other car scripts are moving their layer numbers, speed thresholds and nitro IDs into. I'll keep the ternary clamp as it is and not switch to Mathf.Min, so the behaviour stays identical. I also need to check that the constant is a float equal to 3. If it were an int, the product with driftLen is still a float, so the result holds either way, but it is worth confirming.

While I'm here, I'll write the decrement in the update as -= deltaTime. The logic stays the same: EndProp still fires once currentProgress goes below zero. A test should pin that 125 units of drift yield 1.5 seconds and that large drift saturates at 3.